Saving and reloading the toolbox layout goes wrong in two ways. Items whose types live in other assemblies cannot be resolved again after a reload, because only the bare type name is stored. The general category tab is also not rebuilt from its saved text. Reloaded toolboxes should find their item types and keep the general tab as it was saved.

When a host item is serialized, the code writes only `hostItem.ToolboxItem.TypeName` into the type-name attribute. A bare type name is probably enough only for types that can be resolved without naming an assembly. For anything defined in another assembly, rebuilding the ToolboxItem on load needs an assembly-qualified name. So I append `AssemblyName.FullName` after a comma whenever `AssemblyName` is non-null, and fall back to the plain name when it is null. The load path that resolves this string still needs a look to confirm it accepts the qualified form.

On the tab side, deserialization of the general category simply reused the existing `GeneralCategory` object, so the text read from XML was ignored. Instead I construct a `new Tab(text)` and assign it to `GeneralCategory`. That way the deserialized tab carries the saved text, and what comes back matches what was written. A test should round-trip a toolbox containing an item from a separate assembly and check that the item resolves. It should also check that the general tab's text survives the round trip.